Several helper types in the VB-to-C# converter have names that say nothing about what they do: `_g1097`, `_g3277`, `_g854`, `Copyright_LorriVik_g2111`, `_g2003`, `_g2169` and `_g1899`. This makes the statement-conversion code in `Copyright_LorriVik_g2281` and the field-declaration code in `_g2978` hard to read and review. The maintainer wants these types to have descriptive names that match what they do: conditional-compilation tracking, declaration formatting, method-reference matching, cast conversion, array handling, generic type-of handling and method-header conversion. Conversion output must stay the same. Only readability should improve.

Right now this partial of `Copyright_LorriVik_g2281` talks to several helper types whose names are unclear. `_g2337` takes a `_g1097 lineKind` parameter. It formats tuple text through `_g3277._g3278`. It pulls qualifiers out of a line with `_g854._g864(line, position)` in four places. It runs the cast rewrites through `Copyright_LorriVik_g2111.ConvertCType`, `ConvertDirectCast` and `ConvertConvertMethodsToCasts`. A reader has to jump to each definition to learn that one is a conditional-compilation tracker, another formats declarations, another matches method references, and another holds cast conversions.

The fix is a set of plain renames: `_g1097` becomes `ConditionalCompilationTracker`, `_g3277` becomes `DeclarationFormatter`, `_g854` becomes `MethodReferenceMatcher`, and `Copyright_LorriVik_g2111` becomes `CastConversions`. The other partials use more types with the same problem. They call `_g2003` for array work (zero lower bounds, ReDim, array-argument splitting), `_g2169` for type-argument extraction, and construct `_g1899` for method headers. These become `ArrayFunctions`, `GenericTypeOfUtil` and `MethodHeaderConverter`. I am renaming only the types. Member names such as `_g3278`, `_g864`, `_g2005` and `Copyright_LorriVik_g2171` stay as they are, so the change stays mechanical and reviewable. Renaming members at the same time would spread the change much wider and mix two concerns. I also thought about wrapping the old types in forwarding aliases, but that leaves two names for one thing, which defeats the purpose.

Every call site has to move together, because any missed reference stops the build. That covers the `_g2337` signature and its call sites here. It also covers `_g2324` and `Copyright_LorriVik_g2326` in the other `Copyright_LorriVik_g2281` partials, where `_g1097 context` becomes `ConditionalCompilationTracker context`, and `_g2980` in `_g2978`, whose `tree` parameter gets the same type. The declarations of the renamed classes live in other files and need renaming too. I also need to check for reflection, string-based type lookups, or serialized type names that refer to the old identifiers. A text search for each old name across the project should find any stragglers.

The only edge case is a collision: a new name might already exist in the same namespace, or a local might shadow it. For example, a field named `ArrayFunctions` would hide the type. I'll search for each new name before applying the change. The argument lists of every call stay identical, so overload resolution does not change.

The compiler provides most of the safety net here. For behaviour, the existing conversion tests should pass with byte-identical output. A regression test should run representative VB input through the converter and compare the result to a stored baseline. The input should cover CType and DirectCast, the Convert.To* methods, ReDim, arrays with zero lower bounds, tuple declarations, qualified property or method references, and method headers with Handles clauses. That confirms the renames really are behaviour-neutral.